The arena game mode hard-codes the hero level cap as the literal 25 in several places: the AI player's upgrade cap and the two clamps on bot adjusted levels. The same number is repeated in other classes. If the cap ever changes, these copies can drift apart. The arena should follow the game's single shared maximum level, not its own copy.

In GameMode_Arena, three spots use 25 directly. One sets aPlayer.UpgradeComp.MaxLevel for an AIPlayer. The other two clamp adjLevel with Mathf.Min: one before ChangeLevels on the robot, and one at the end of the arena-level calculation that uses doBots_CalcAreanLevel. AIPlayer's own initialization, and TReasearch_Modifier's UnlockUseLevel and the clamp before its add2LevelUnlock call, repeat the same literal. That means the cap is defined in at least four places, and nothing ties them together. I'm putting the value in GlobalConst as MAX_LEVELS and pointing every site at it. I'm not adding a per-mode setting. The arena should use exactly the same cap as the rest of the game, and research unlocks index AllLvlUnlocked up to that cap, so a mode-specific value could push bots past the levels research handles. In the same pass I'm replacing the bare 51 in the hero and facade tables with EREASEARCH_UPGRADE.WEAPON_GLOVES.

Behaviour should not change as long as MAX_LEVELS equals 25. A test should check that MaxLevel set on AI players equals the constant. It should also check that the bots' adjusted level never goes above it, even when doBots_CalcAreanLevel returns a larger number. If the constant is ever raised, someone needs to check that AllLvlUnlocked has enough entries for the higher levels.